The game manager's shop, costume and fellow code is hard to read because its local variables have meaningless or misleading names. The JSON lookups all use `testJsonObj` and `tableTest_path`, as if they were test scaffolding. The smuggler shop reroll uses opaque names like `rMa`, `rMab`, `rMab2`, `rb`, `aVa` and `m_rNum`. The fellow check uses the misspelled `fellowPature` for a prefab name. I want these locals renamed so each name says what it holds, with no change to behaviour, so later work on the shop reroll and costume checks is less error-prone.

Several methods in gameMgr load tables through CDTables.instance.GetData and hold the result in a local called testJsonObj. checkBouCostumCount and checkBouCostum also keep the path in a local called tableTest_path. Both names suggest test code, but these are the real production lookups: one is the user's cartoonNormalDungeon table, the other is baseStateFellowList/arrayFellow. The smuggler shop reroll is worse. Inside the branch for slots with index below 3, seven locals carry the slot's type, pay type, pay value, relic index, buy value, icon and name, and their names are rMa, rMab, rMab2, rb, aVa, rIconGet and rName. The reader has to match each one against the JSON field it is finally written to before the branch logic makes sense.

The need is readability only, so I'm keeping this to local renames. Each rMa-style local gets the name of the field it ends up in: slotType, slotPayType, slotPayValue, slotRelicIndex, slotBuyValue, slotRelicIcon and slotRelicName. That way the assignment block at the end of the branch reads as a direct mapping. The counter m_rNum walks rCodeList, so it becomes relicPick, and the comment above it changes to the new name. The temporary ns3 becomes relicNameNode. The lookups become dungeonJsonObj or fellowTableJsonObj depending on the table, and tableTest_path becomes tablePath, which matches what the other methods already call their path local. fellowPature becomes fellowPrefab, since it holds the prefab value it is compared against.

I considered going further. The two relic branches read arrRelicInfoJA[rCodeList[...]] several times over and could share a helper. The two costume methods also repeat the same table load and could be merged. I'm holding off on both. Either one changes structure, and I want this change to be something a reviewer can confirm does nothing different. Renames inside a single method body meet that bar. Anything that pulls logic out would need its own review of the reroll odds and the costume counting.

Despite its m_ prefix, m_rNum is declared as a local just before the reroll loop, so renaming it touches only that method. gameMgr is a partial class, though, so I still need to check the other parts for fields named relicPick, tablePath, fellowTableJsonObj, dungeonJsonObj or any of the slot* names. A new local would silently shadow such a field. All uses are inside the method, so behaviour would not change, but it would be confusing to read. Within each method I also have to rename every occurrence. The relic branch and the else branch for later slots both index rCodeList with the counter, and both increment it, so missing one would fail to compile rather than quietly change anything. The existing comments also stay accurate. The 0..99 range from Random.Range(0,100) and the "<= 30" and "<= 60" thresholds are untouched.

No other files should need to change, because none of these names leave their methods. The JSON keys written to smugglerShopArr, such as type, payType, payValue, relicIndex, relicIcon, relicName, prefab and buyValue, stay exactly as they are, so anything reading the shop data is unaffected.

A test should pin down that a reroll with a fixed random seed and fixed tables gives the same slot contents as before. It should check each slot's type, payType, payValue, relicIndex, relicIcon, relicName and buyValue. It should also confirm that relic codes are consumed in order without repeats across the relic slots, and that checkBouCostum and checkBouCostumCount return the same results for a given dungeon table.